Three problems show up when the managed client talks to a hub. If the hub sends a websocket frame right behind its 101 handshake response, the client never sees that frame. A hub connection ignores the hub CA certificate it is configured with and only trusts the built-in root, so hubs signed by another CA cannot be reached. A server certificate that names an IPv6 address is not matched against a wss URI using that address. All three should work, and each should be covered by a test so it stays fixed.

The handshake reader in HttpHelper asks the stream for as many bytes as fit in the rest of its buffer. It then looks for the end of the header in the text it has so far. Over TLS, a server that writes its 101 response and a first frame together can deliver both in one read. The header is parsed and the trailing frame bytes sit in that buffer, where probably nothing hands them to the frame reader. So the frame is lost. The hub connection builds its WebSocketClient with MelvolinCaPublic, not with the _hubServerCert it was given. The certificate validator splits each subject alternative name entry on every ':' or '='. An IPv6 entry therefore breaks into many parts, fails the length-two check and ends up as an empty string.

For the lost frame, I could wrap the stream so the leftover bytes are pushed back in front of later reads. Or I could make the header reader stop exactly at the end of the header. I prefer the second: read one byte at a time. The header is small and read once per connection, so per-byte reads on the SslStream cost little. Nothing else has to know about a pushback buffer. I'll extend the doc comment to say why it reads this way, so nobody "optimises" it back.

For the CA, I'll pass _hubServerCert, cast to X509Certificate2, into the WebSocketClient. The default client configuration supplies the same built-in root as the hub CA, so existing users see no change. The comment on MelvolinCaPublic has to be reworded, because it is no longer passed directly to every client.

For IPv6, I'll split each entry at the first separator only, with a limit of two. "DNS Name=host" and IPv4 entries still split the same way. The address part then keeps its colons. The certificate may also write the address out in full while the URI host is in short form. So when the value contains a colon and parses as an IPAddress, I'll replace it with IPAddress.ToString(). DNS names never contain a colon and are left alone. I still need to look at how the host is taken from the URI. It has to compare without brackets against the normalised value, or the match fails anyway.

In the test file, AcceptWebSocketAsync gets an optional first frame. It is written in the same WriteAsync call as the 101 response, which makes the bytes arrive together in the way that exposes the bug. CreateCaAndServerCertificate gets an optional address for its SAN, defaulting to loopback, so the current tests keep their certificates.

The first test sends a 300-byte binary frame with the handshake and checks that BinaryFrame delivers the same payload within a few seconds. The second builds a HubConnection with the test CA, connects to the local listener and asserts that State is Open. With the old code the built-in root would reject the test server. The third needs no socket, since fd00::5 is not reachable. It builds a certificate for that address and asks MelvolinServerCertificateValidator to check it against a bracketed IPv6 URI. It passes both RemoteCertificateNameMismatch and RemoteCertificateChainErrors, so the validator's own name and chain logic is what the test exercises.